After signing in to Twitter by typing the return link into the URI field, the access token is saved when the screen is left, but the app should also be able to post with that stored token. Posting after this sign-in path needs to work and be covered by a test.

The current test types the sign-in return link into the URI field, leaves the screen, runs a few frames, reloads preference data and checks that TwitterOAuthToken is "access2". That only proves the token is saved. It does not prove the saved token is what the post path later uses. A token could be stored in preferences while posting still reads stale or empty credentials held in memory. The part of posting that reads credentials still needs a look so that it picks up the reloaded preference data.

I'll extend the same test rather than write a separate one, because the state I care about comes only from this sequence. Next it sends "onTwitterPost" to the Start object and runs three more frames, the same frame count as the earlier step. Then it asserts that the log has a line starting with "Log: Twitter Post: True". The test name grows to say that it also posts with the token. This pins down the full flow from typed link to saved token to a successful post.